Carrying forward profit and loss only refuses when a voucher up to the carry-forward date has a failed state. It should refuse whenever any voucher on or before that date is still unposted (a draft). Otherwise a period can close with unposted entries left in it.

The check builds an Expressionable over Ac_Bill_Voucher_Index_Db filtered by Sid, by BillDate <= par.BillDate, and by BillState == VoucherState.FaildVoucher. If any row matches, it returns the message saying there are unposted vouchers. Nothing else is checked here. So a voucher that is merely a draft, never posted and never failed, passes the check. The carry-forward then runs over incomplete books, which contradicts both the error text and the Chinese comment above the query. The fix is to match on the draft state, BillState.Draft, because "unposted" means exactly that. I'll reword the comment to match.

I'm keeping the date bound inclusive and not filtering by period, so an earlier-period draft still blocks. I still need to confirm that BillState.Draft is the value draft vouchers actually carry in BillState. I also need to decide whether failed vouchers should go on blocking. This change stops checking for them. A test should show that a draft on the boundary date blocks, and that a posted voucher or one dated after par.BillDate does not.